The summary comment on ClearDynamicMnemonics has one line that runs far past the width of the lines around it, so it is hard to read and breaks the file's layout. It should wrap evenly with its neighbours, with the wording unchanged.

The summary explains how ClearDynamicMnemonics walks every descendant and, for each stored dynamic key, strips the ampersand of the first "&amp;" plus key match in the lower-cased text. Its worked example, "S&amp;end" becoming "Send", starts on one very long line, while the other lines in the block break much earlier. That makes the comment awkward to read in an editor or a diff view. I want to rewrap only that paragraph so every line ends near the same column. I will keep every word and the escaped ampersands exactly as they are, because the comment is XML documentation and the escapes must stay valid.

This is a layout-only tidy-up. The method body, including its tab-indented opening brace, stays as it is. Nothing about behaviour changes, so there is no test to write. The related cleanup in another file, which swaps tabs for spaces in a Dispose method, follows the same aim.